On Linux and macOS, a root-relative URL such as "/api/items?id=1" is parsed as an absolute file URI. The logged path and query then show file-scheme values instead of the request's real parts. Root-relative URLs should be treated as relative on every platform, and absolute URLs should work as they do today.

Right now the constructor builds Uri with UriKind.RelativeOrAbsolute. On Unix-like runtimes, a string starting with '/' is accepted as an absolute file path, so Uri becomes a file URI. The path and query getters then read AbsolutePath and Query from it and get values that have nothing to do with an HTTP request. My fix is to parse a URL whose first character is '/' with UriKind.Relative and leave every other input on RelativeOrAbsolute. That keeps absolute http(s) URLs and other relative forms behaving as before. An empty string would make url[0] throw, but that happens inside the existing try, so the catch handles it.

A relative Uri throws InvalidOperationException when AbsolutePath or Query is read. So both getters now also check Uri.IsAbsoluteUri, not just null, and skip the read for relative URIs. Without that check they would probably end up in their catch blocks. For relative URLs, urlQuery stays at notAvailableString and urlPath keeps whatever default it already has. Tests should cover three cases: "/x?y=1" gives a relative Uri, and the path and query getters do not report file-scheme values; an absolute http URL still yields its path and query; "/" and an empty string do not throw out of the constructor.